The local variables in this settings form's code have names that say nothing about what they hold. There are return codes called `num`, a group name called `text`, a flag called `flag`, and pen index, voltage and message strings called `num`, `num2`, `num3`, `num4`, `text2`, `array` and `array2`. This makes the dongle polling, battery percentage and low-battery notification logic hard to read and review. The local names should describe their contents while behavior stays exactly the same. Alongside this, the project is fixing misspelled identifiers such as the pairing-delete wrapper and a receiver label.

In this file, nearly every method that talks to `PenIODllAPI` keeps the result in a local `uint num`. It then compares that against 1 (`1 != num` or `1 == num`), and that comparison decides whether a value reaches `Program.DongleData` or the service-mode data. The names stay like this through `GetDongleInfo`, `MyGetDongleInfo`, `MyCheckDongle` and the pairing-list refresh. `UpdatePenStatus` is the worst case. There `num` is the 1-based pen number (`i + 1`), `num2` is the API return code, `num3` is base volt minus threshold volt, and `num4` is battery volt minus threshold volt, floored at zero. Anyone reading `(int)(num4 / num3 * 100m)` has to trace back four declarations to see that it is a percentage of the usable voltage range. The two low-battery paths, `timerBalloon_Tick` and `ShowLowBattery`, use `flag`, `text` and `text2` for "a pen is low", the notification message and the comma-separated pen list.

I want each name to say what it holds, and I'm choosing them to match what the code already does. I'll use `ret` for API return codes, because the value is only ever tested against 1. `penNo` fits the 1-based index into `TouchPenList` and `ServiceModeList`, and stays distinct from the 0-based loop counter `i`. I'll use `voltRange` and `voltAboveThreshold` for the two decimals. For the flag and the two strings I'll use `lowBattery`, `message` and `penNumbers`. `pairIDs` is the buffer filled by `GetPairingList`, and `eraserButtons` holds the per-pen bitmask built from S1, S3 and S4 (bits 2, 8 and 0x10) and passed to `SetEraserButton`. In the IPC channel setup, `text` becomes `groupName`, since it holds the translated name of the S-1-5-32-545 group after the "BUILTIN\\" prefix is removed.

I'm only renaming locals. I'm not going to restructure anything else. In `MyGetDongleInfo` the result of `SetPairingMode` is assigned and then overwritten without being checked. In the display-info method, `array`, `num` and `num2` are mostly unused apart from the cast into `SetDisplayInfo`. Either could be simplified, but doing that here would mix a behavior question into a pure readability pass. So they get the same meaningful names (`ret`, `dispInfo`, `displayNum`) and keep their current form. I'm also leaving the 0- versus 1-based indexing alone. The pairing loop writes `m_dwPairID[j]` and `LocalPenSettingList[j]` 0-based while `TouchPenList` is used 1-based. Renaming just has to keep each index expression exactly as it is.

There are a few places where a careless rename could change behavior. In `UpdatePenStatus`, `ret` must be reassigned by `GetRSSI`, not redeclared, because the else branch that sets `Rssi = 0` depends on that second result. The `voltRange <= 0m` guard has to keep protecting the division. In `ShowLowBattery`, the two culture branches differ only by the space after `Resources.TOUCHPEN`, and that must stay. The renamed `message` has to reach both `RequestLauncherToastMessage` and `BalloonTipText`. None of the new names may shadow a field, and a compile would not catch that.

The related spelling fixes are outside this file. They cover `DetetePairing` to `DeletePairing`, `labelTouchReciever` to `labelTouchReceiver`, and several struct fields and a constant in the API wrapper. Those touch callers and resource keys such as the `ApplyResources` key for the label, so the `.resx` entries probably need the matching rename, and I still need to check that. This file's changes are only local, so they can't break other callers.

Since nothing should behave differently, a test should pin down the computed values. For a given base, threshold and measured voltage, `Battery` should come out as the same truncated percentage, be clamped to 100, and be 0 when the range is non-positive or the voltage is below threshold. The RSSI buckets should still split at -128, `RSSIBorder1`, `RSSIBorder2` and 127. The low-battery message should still list pen numbers comma-separated, with the culture-specific spacing.